In the trunk loading and opening code of TrunkManager, two local variables have unclear names. The spawned chest button is called `obj`, and the loop variable over the reward JSON is called `rers`. Readers have to trace the code to work out what each one holds. The names should say what the values are, and behaviour must stay exactly the same.

When trunks load, each entry in `jSON[0]` becomes a `TrunkWrapper`. A button is pulled from `PoolManager` and its `ButtonTrunk` component is stored in `obj`. That same `obj` is captured in the `SetInfo` callback that calls `OpenTrunk`. Further down, in the open-trunk handling, the code loops over `jsonNode.AsArray` with a variable named `rers` and parses each element into a `SubItem`. Neither name says what it holds. `obj` is actually a `ButtonTrunk`, and `rers` is unclear. I'll rename them to `btnTrunk` and `itemRaw`. `itemRaw` matches the existing `trunkRaw` naming in the first loop.

This is a purely local rename, so only the declaration and every use of each name need to change. For `obj` that includes the one inside the lambda. If I miss that one, the lambda either fails to compile or resolves to some other symbol. The comment about the closure capturing this iteration's button still holds, because the variable is still declared inside the `foreach` body. Both variables are locals, so nothing outside these methods should reference them. A quick compile and a manual check that each button still opens its own chest are enough. No behavioural test needs to change.